When a warning box's Cancel or OK listener opens another warning, the new box gets closed straight away by the first box's cleanup. A player is then left with no box and no prompt. A listener that asks again should leave its new warning showing.

In OptionsMenu, WarningCancel and WarningOK restore state.selection from state.prevSelection and then invoke the listeners. Only after that do they call warningBox.Sleep(). If a listener reopens a warning, for example through Setanduse(-1), the box is woken and then put to sleep again in the same call, so it never appears. The existing comment already handles prevSelection for this case, but the box state is still wrong. The fix is to call Sleep before Invoke in both handlers, keeping the selection restore first. The doc comment should then say that the box closes before the callbacks run.

In the menu test, I want to pin down both paths. First I add a cancel listener that calls Setanduse(-1), call Unuse, and check that box.Beingused() is still true. Then I add a confirm listener that does the same, call Use, and check the box is still open. A later Unuse has to close it without setting QuitRequested. The final OK must still quit. This probably works because Unuse calls the cancel listeners but Use does not, and the earlier listeners stay attached. That needs a look.